The patent window code has redundant explicit casts to nullable types in places where the compiler already infers the type. Examples are `(int?)null` in a method returning `int?`, `(int?)null` in a ternary assigned to an `int?` property, and `(string?)null` in a string helper. These casts add noise, trigger analyzer suggestions and make the code harder to read. They should be cleaned up with no change in behavior.

In `AddPatentWindow`, `GetSelectedYear` returns `(int?)null` on two paths even though its declared return type is `int?`. The patent initializer sets `首年年度` with `int.TryParse(...) ? fy : (int?)null`. `GetNullIfEmpty` returns `string.IsNullOrWhiteSpace(value) ? (string?)null : value.Trim()`. The language version these casts were written for probably needed them when a conditional mixed `int` and `null`. Target-typed conditional expressions now let the compiler take the type from the assignment or return context, so a bare `null` works everywhere here. I'm removing the casts rather than rewriting these spots as if/else, because the smallest edit keeps the logic exactly as it is.

The edge cases stay the same. An empty or unparsable year still gives null. A null selection, or one that is neither an int nor a numeric string, still gives null. Whitespace-only text still maps to null. The same casts turn up in the edit dialog's `首年年度` assignment, so I'm fixing that one along with the other analyzer cleanups in nearby views. These include interpolated strings with no holes, a temporary that only gets returned, and fully qualified names that usings already cover. If a test exists, it should pin `GetSelectedYear` and `GetNullIfEmpty` results for null, numeric-string and whitespace inputs. A successful build is the main check.